The stream-info statistics test builds its own preview, profile and stream parameters by hand, instead of going through the same stream start-up that the other streaming tests use. It also forces the video bitrate down to 3000 kbps, so it checks numbers that the standard profile never produces. I want the test to start streaming the normal way, against one RTMP URL and key, and to check the bitrates and buffer size that the standard profile actually gives.

Today the test calls StartUvcTestPreview at 1280x720, 30 fps. It then builds a CREG_USER_PROFILE through Profile, overrides nVideoBitrate to 3000 and nAudioBitrate to 128, and adds "rtmp://localhost/live" with "key-a". Finally it calls objDevice.StartStreamMode with a hand-made STREAM_PARAM. From the last queued STREAM_INFO event it expects send and receive bitrates of 3128, a video bitrate of 3000, and nBufferSize between 3128*1000/8/2 and 3128*1000/8*5. None of that setup is shared, so the test drifts from how streams are really started. I'll replace the whole block with a call to the StartStream helper, passing objDevice, false, and the single URL and key arrays. I still need to confirm that the helper starts the UVC preview as the removed code did, and what the false argument means. It probably selects single-stream rather than multi-stream mode, but I should check.

The helper's profile uses 12000 kbps video and 128 kbps audio, and I'll note that in a comment so the expected numbers can be traced. The expectations become 12128 for send and receive and 12000 for video. The buffer bounds become 12128*1000/8/2 to 12128*1000/8*5, which still fit in int. The test should pin down that the reported statistics equal the profile's video plus audio bitrate, and that the buffer size stays within that range.